Two problems in the import progress handling and export code. If a progress report arrives whose UserState is not a ProgressState, the exception is swallowed silently, so nobody learns that error counting and logging were skipped. Separately, on export, values that contain the chosen delimiter are not quoted unless that delimiter is a comma. With tab or semicolon delimiters this produces broken files. The handler should surface such failures, and every value containing the active delimiter should be quoted.

In the progress handler, the cast of e.UserState to ProgressState sits in a try with a bare empty catch. Any bad UserState, or anything else that throws in that block, means the report is dropped. When that happens the error count, the error log and the abort-on-error check with _worker.CancelAsync never run, and there is no trace of it. I don't want to let the exception escape a BackgroundWorker progress callback. So I'll catch Exception and raise the ErrorOccurred event with an ImportErrorEventArgs built from ex.Message, which is the channel the class already uses for errors. It stays null-guarded because there may be no subscriber. The comment above the cast has to change to say the failure is now reported.

In the export loop, the quoting test checks for a comma, quote, apostrophe, CR and LF, but never for the delimiter itself. A tab- or semicolon-delimited export therefore splits a value across columns. I'll add val.IndexOf(delimiter) >= 0 alongside the existing checks and keep the comma check, because other output may depend on it. Inner quotes are still doubled as before. Tests should cover a semicolon-delimited export of a value containing a semicolon, which must come out quoted. They should also check that a non-ProgressState UserState fires ErrorOccurred rather than vanishing.